In both ShowModelessDialog overloads the two window handles are held in locals named handle and handle2. When reading the SetWindowLongPtrW call it is hard to tell which handle is the owner and which is the dialog. That makes the owner-setting logic easy to misread or get backwards when editing. The locals should be named for their roles, and behaviour must not change.

Both overloads do the same thing. They read the owner's HWND (from the IWin32Window in one, from MainWindow in the other) and the form's HWND. They call SetWindowLongPtrW with index -8, GWLP_HWNDPARENT, on the form, passing the owner handle as the new value. Then they hook the persistence Load and Closed handlers and call Show. The only trouble is naming. handle and handle2 say nothing about which is which, so the argument order in the native call can't be checked at a glance. Swapping them would silently make the owner window owned by the dialog.

I'll rename the locals to ownerHandle and formHandle in both overloads and touch nothing else. The existing comments about forcing HWND creation and about the 32-bit cast already describe the call, so they stay as they are. The call order, the hwnd pointer cast, the (int)(nint) conversion of the owner pointer, and the event wiring all keep their current form. Whether that integer cast is right on 64-bit is a separate question worth its own look, not something to fold into a rename. Since these are method-local variables, no other code needs updating. A test can only confirm that the owner of a shown modeless form is still the given window or MainWindow, and that the persistence handlers still fire.